After a successful login, the administrator-membership check builds a WindowsIdentity from the logon token and never disposes of it. Each call probably leaves a duplicated token handle open until finalization. The identity should be released as soon as the role check finishes, for repeated validations especially.

Right now, once LogonUser succeeds, the method wraps securityHandle in a new WindowsIdentity, builds a WindowsPrincipal on it, and returns IsInRole(WindowsBuiltInRole.Administrator). A finally block closes the original handle. The WindowsIdentity is not disposed, though. As I understand it, WindowsIdentity duplicates the token it is given, so closing securityHandle leaves that copy alive until the garbage collector finalizes the identity. If the validator is called often, those handles pile up.

The smallest fix is to put the identity in a using block and return from inside it. Disposal then happens after IsInRole has finished but before the finally block closes the original handle. That order is fine because each object owns its own handle. WindowsPrincipal holds no handle of its own, so it needs no wrapping. I will update the comment to describe the two copies. The failure path and the catch stay as they are. A useful test runs the validation many times and checks that the process handle count stays flat. It should also check that admin and non-admin accounts still return true and false.